The tutorial tests repeat the same WebAPI boilerplate the other suites use: queue a call, wait for RequestAllEnd, run frames. Each suite keeps its own copy of this batching code. The tutorial tests should use the one shared way of making server calls, so the suites behave alike and stay short.

Right now Login and ServerTutorialNo in TutorialTests each make a WebAPI, queue a call (DebugUserCreate or TutorialGet), hook RequestAllEnd to set a flag, and spin RunUntil with a limit of 300 frames. Login returns that wait's result combined with the session-key check. ServerTutorialNo asserts on the wait. ListsTest and MapTest each have a Call helper that does the same thing, and ShopTests and ActionTableTests inline it again. I'm folding all of these into HomeTests.Call, which asserts that the batch ends.

After the switch, Login only returns whether WebAPI.session_key is non-empty. A batch that times out now fails through the assertion inside Call instead of making Login return false. That should be fine for callers that assert on Login, but I should look at what the shared helper's frame limit is, since it may differ from 300. ServerTutorialNo still returns WebAPI._TutorialGetData.tutorial_no. The tests should confirm that tutorial creation and the tutorial-number readback still pass through the shared path.